The language-file endpoints in the M320 controller read JSON files from /assets/M120DilDosyalari but never close them. The endpoint that returns a language's strings, its fallback to tr.json when something fails, and the endpoint that lists available languages from contents.json all leave file handles open after responding. On a busy server these handles pile up until garbage collection, so the files may stay locked. That can make later reads fail or block anyone editing or redeploying the language files. The files should be released as soon as each request has read them, with responses unchanged.

Right now each of these actions builds a StreamReader over a JSON file, calls ReadToEnd, passes the text to JsonConvert.DeserializeObject, and then returns Ok(islem) without disposing the reader. This happens in three places: the per-culture read from filePath, the catch block that falls back to tr.json, and the listing action that reads contents.json next to the DirectoryInfo scan. The underlying FileStream is only released when the finalizer runs. Until then the handle stays open, and writes, renames or deletes of those files by other processes can be blocked.

The fix is to wrap each reader in a using block so it is disposed deterministically. That covers the normal path, early returns, and exceptions thrown inside the block. I could call File.ReadAllText instead, which would be shorter. But using keeps the existing StreamReader construction and encoding-detection behaviour exactly as it is, which is the least invasive change.

In the first action, return Ok(islem) stays after the block because deserialization is the only work that needs the reader. In the listing action I put the rest of the body, including the return, inside the using. Returning from inside a using still disposes the reader before the response leaves, and the IslemSonucu contents stay the same. The catch-block fallback also gets its own using. If tr.json itself throws there, the exception still propagates as it does today, but the reader is no longer leaked along the way.

Nothing else needs to change, since the response shapes, Sonuc values and SonucEx handling stay identical. A useful test calls each endpoint and then opens the same file with FileShare.None, or deletes and recreates it. That should succeed immediately after the call. It should also cover the fallback path by requesting a culture whose file is missing and checking that tr.json is unlocked afterwards.